Cell overview geometry borrows the pan render cache's screen-pixel overscan constant as the world-space height of a cell. Retuning pan overscan would silently resize cells and break their agreement with cell membership. Cells should have fixed world dimensions, 2048 wide by 1024 tall, defined in one place.

Today `GetCellWorldRect` builds a cell from a hard-coded 2048 width and uses `PanRenderCacheOverscanScreenPixels` as the height. That constant is a screen-pixel overscan amount for panning, not a world length, so the cell height depends on an unrelated tuning knob. The same pairing appears twice more: in `GetCellOverviewFallbackPixelSize`, and in the scaleX/scaleY computation for the overview draw commands. Those must match the rect exactly, or the fallback bitmap is filled at the wrong size. The comment even warns that the rect must agree with how membership assigns cells.

I'll put width and height into one shared layout type as world units, 2048 by 1024, and have all three sites read from it. Fixing only the rect would leave the bitmap size and the draw scales out of step. The membership assignment code still needs a look to confirm it divides by the same dimensions, ideally through the same constants. The existing clamps on the fallback size (16..256 wide, 8..`CellOverviewPixelHeight` tall) stay as they are. A test should pin that cell (2, 3) spans X 4096..6144 and Y 3072..4096. It should also check that the fallback pixel size and the draw scales are derived from the same cell dimensions.